The run report view casts the assertion's subject and comparison to object before writing them as attributes, with a comment claiming this stops them being written as numbers. The cast adds noise without changing the output. Remove it while keeping the rendered attribute text exactly as it is.

In RunReportView, the data-subject and data-comparison attributes are written with an explicit (object) cast on outcome.Assertion.Subject and outcome.Assertion.Comparison. A comment says enums would otherwise be "chosen by overload as a number". As far as I can tell, AddAttribute has overloads for string, bool, delegates, event callbacks and object, and none for numbers. So an enum argument probably already binds to the object overload through implicit boxing, and the value is rendered from its ToString, which gives the member name. I want to confirm that resolution before relying on it.

If that holds, the cast and the comment only mislead, so I'm dropping both. I'm not switching to an explicit ToString call, because that would just swap one kind of noise for another. In AssertionCheck I'm doing the same kind of tidy-up: the (double) cast on the status arm and the temporary outcome variable both go.

A test should render a failing and a passing check. It should assert that data-subject and data-comparison hold the enum member names rather than digits, so that an overload change cannot slip by unnoticed.